The GUI text dump of the last frame gives a click point (@X,Y) only for controls that have no text. A text field that already holds text shows just its contents in braces, with nowhere to click. A driver that wants to focus or edit such a field has no coordinates for it. Every text field should come with its click point, as empty controls already do.

Today GUIText builds a label for each recorded IMGUI control. Only when that label is empty does it swap in the control's image or tooltip, followed by "@" and the rounded centre of c.rect. Fields are then wrapped in braces. So a field holding text like a name shows as {name} with no position. That is the case where a caller most needs to click: to give the field keyboard focus before typing. I want the point added whenever the control is a field, even when it has text. I'll compute the "@X,Y" string once and widen the condition to label.Length == 0 or c.kind == "field". The label becomes the existing text, or else the image or tooltip, then a space and the point, with leading space trimmed. That way an empty control with no image and no tip still yields just "@X,Y".

Buttons and toggles with text keep their current form. Their text is usually enough to pick them out, and adding coordinates everywhere would clutter the dump. The header comment above GUIText needs rewording to say that fields always carry the point. A test should check three things: a filled field reads as {text @X,Y}, an empty field with no tip reads as {@X,Y}, and a labelled button is unchanged.